The test base class that the stub-driven tests inherit from (StubTest) can only drive devices through the static NorriTecAPI. Callers in the field also construct a NorriTecComm themselves, connect it to a serial or TCP link, and read the parsed replies. None of that path is tested today, so a codec or connection regression there goes unnoticed. Tests need an easy way to open such a connection against the stubs and collect its replies. They also need to be sure every such connection is closed when the test ends. Finally, they need to wait out the shorter reply-suppression window that RFMessage.Parse applies after some control commands.

Right now the base class starts socat and the node stubs, tracks the processes, and tears down through NorriTecAPI.SetScanInterval(0) and DisconnectAndClearAllConnection before killing the processes. Every test goes through the static API. ControlSent always sets the window end to 11.5 seconds ahead. That covers the ten-second path and scan drop in NorriTecAPI and the repeats from ControlRoutersLED and Sound. It is too long for a test that only has to get past the 1.5 s drop that RFMessage.Parse applies after SelectedLedControl and SoundControl(Router).

I'll add a protected helper that does what a caller would. It creates a NorriTecComm with a null argument, asserts that Connect succeeds for the given ConnType, address and baud rate or port, and registers a received delegate that enqueues non-null messages into a queue the test supplies. The helper records each comm in a list, and teardown disconnects all of them before the processes are killed. Otherwise a comm could hold the pty or socket open while the stub dies. The disconnect has to come before the kill loop. I'm not sure DisconnectAndClearAllConnection knows about comms created outside the API, so I disconnect them explicitly. Letting the test own the reply queue keeps the helper generic: the serial tests can filter it by command and clear it between steps.

ControlSent gets an optional seconds parameter that defaults to 11.5, so existing callers keep their behaviour and new tests can pass about 1.5. The doc comment should name both windows. The new tests should show that the dongle and gateway configuration round-trips through a directly connected comm. A separate codec test with no device should pin down the frame layout, the checksum, and that Parse drops mesh and netflood replies.